When someone submits an entrust request, the SMS verification code is accepted even after its expiry time has passed, and a wrong code can be retried again and again against the same stored code. Codes should stop working once they expire, and a single wrong entry should void them. Separately, the phone-check action sends a new text even when no new code was issued, and it should not.

Today AddEntrust looks up the stored code with SMSDAL.informYzm for type "6". It only reports "请点击发送验证码" when nothing is stored or the yzm field is null. It never compares the stored loginTime, which the tests fill with the expiry moment, against the current time. On a mismatch it returns "验证码错误" and leaves the code in place. I will add an expiry check to the first condition, placed after the null checks so it never touches a null model. If loginTime is empty, Convert.ToDateTime probably yields the minimum date, which counts as expired. On a wrong code I will call SMSDAL.deleteYzm so the next attempt gets "请点击发送验证码". The existing happy-path test then needs a second code inserted after its wrong try.

In the check-phone action the SMS thread starts unconditionally. I will start it only when isYzm is set, which is probably true only when a new code was generated. Tests should cover an expired code, a valid code given after a wrong attempt being refused with no entrust row created, and no SMS sent while a valid code already exists.